When someone edits a constant value from the configuration dialog, changes the text, and presses Cancel, the new value is kept anyway. Confirming the configuration and the project settings afterwards then saves it. Cancel should restore the value the constant had before the dialog opened.

Right now the constant value dialog only wraps the form in a FormsForm, sets its width to 256, shows it, and returns whether the result was OK. The form writes its edits straight into the constantValue element. Nothing rolls those edits back, so a cancelled dialog still leaves them in place. Custom settings don't have this problem because they go through FormSpecUtil.ShowDialogInTransaction. The comment there even describes them as unlike constant values.

I'll wrap the ShowDialog call in UndoManager.TransactionDo on constantValue, labelled "edit constant value". The lambda returns whether the result was OK, and I'm assuming TransactionDo keeps the changes on true and rolls them back on false. That needs a quick check. I could switch to ShowDialogInTransaction instead, but this dialog sets its own title and a width of 256 on the FormsForm, and I want to keep both. With the change in, the custom-setting comment should read "like" instead of "unlike".

For the test, I'll create a constant whose value is "one", open the Constants tab, type "two", and press Cancel. Then I'll confirm both outer dialogs and assert that the value is still "one" and that no dialog steps are left pending.